Shared helpers such as GetChildComponent and SetTransformOnGroundWallCeiling are called by bare name in the wearable item controllers, including the summon-spell-boar item. That hides where they come from and ties the controllers to how the helpers are exposed. Now that the helpers are reorganised under ToolExpand, every call site should name ToolExpand explicitly, so the project builds and items behave as before.

The summon-spell-boar controller calls GetChildComponent twice: once for the helper's Animator and once for the boar's. Inside a ground-contact callback it also calls SetTransformOnGroundWallCeiling with the boar's first collider after zeroing vertical velocity. All of these are written unqualified, as if they were members of the class or its base. With the helpers consolidated under ToolExpand, probably as static members, those bare calls need a qualifier. Other files show the same migration, and the land mine file's import is moving from `using ToolExpand;` to `using static ToolExpand;`. I could add a static import here too and leave the calls alone. I would rather prefix each call with ToolExpand, because a reader of these nested lambdas can then see which helper is meant without checking the imports. That matches how the other item and weapon controllers are being edited.

This is purely a qualification change. The arguments, including the optional collider on SetTransformOnGroundWallCeiling, and the surrounding logic stay exactly as they are. Other callers of these helpers, and IsInEnumParams, still need a sweep so nothing still relies on the old unqualified form. A check should confirm the project compiles, that the helper's Animator still receives the rounded Direction, and that boars still snap to ground with zero vertical velocity.